The Modbus XML transformer code has naming problems that make it harder to read and search. Two private helpers for protocol-specific device-ident and scan values have "Sepcific" misspelled in their names, and a parameter is spelled "protocollSpecificName". A comment says "inforamtion". Some locals have names that don't match what they hold. The identification root is called "xifdt", the slave-address attribute is called "xMBus", and an attribute in the channel code shadows the name of the datatype it is converted into. I want these names corrected and made descriptive, with behaviour left exactly as it is.

Today `ExtractDeviceIdentInfoFromXml` and `ExtractDeviceScanInfoFromXml` each validate the incoming XML through `ThrowFdtXmlTransformationExceptionIfInvalidIdentificationXml`. They store the returned root element in a local called `xifdt` and then iterate its `DeviceIdentification` or `ScanIdentification` children. The element they get back is the `DeviceIdentifications` or `ScanIdentifications` root, not anything named "ifdt", so the name misleads anyone reading the loop. I'll call it `xidentifications` in both methods, so each one says what it walks over.

The two private helpers `GetProtocolSepcificDeviceIdentValues` and `GetProtocolSepcificScanInformationValues` have a transposed "ec". That breaks searches for "Specific", and it looks careless next to the correctly spelled `ProtocolSpecificName` property. Both are private, so renaming them to `GetProtocolSpecific...` only touches their declarations and the single call site of each in the two extract methods. Before settling on that I still want a project-wide search for the old spellings, in case reflection, tests or a partial class elsewhere refer to them. The parameter `protocollSpecificName` in `GetIdentValue` becomes `protocolSpecificName`. Its one use, assigning `val.ProtocolSpecificName`, has to follow. The existing callers pass it positionally, so as far as I can tell none of them break. The "inforamtion" comment typo gets fixed at the same time.

In the TCP and serial address parsers, the attribute read for "slaveAddress" sits in a local named `xMBus`. It holds the slave address, so `xSlaveAddress` is clearer. In both places the null check, the empty-string check and the parse (`int.Parse` for TCP, `byte.Parse` for serial) stay exactly as they are. Only the identifier changes. I'm deliberately not touching the parsing behaviour itself. What happens when `byte.Parse` meets a value out of range, or `int.Parse` meets non-numeric text, may deserve its own look, but mixing that in would turn a rename into a behaviour change and make the work harder to review.

In the related channel code, a local `iecDataType` holds the `iecDataType` XAttribute, while a second local `iecDatatype` holds the resulting `IECDatatype` value. The two names differ only by the case of one letter, which invites mix-ups. I'll rename the attribute local to `iecDataTypeAttribute` and keep `iecDatatype` for the converted value. The call to `GetFdt2IecDatatypeFromFdt121IecDatatype` then clearly receives the attribute. The fallback to `IECDatatype.WSTRING` when the attribute is absent stays as it is.

I considered a wider sweep, such as renaming `xinfo` or the namespace fields. I'm keeping to names that are actually wrong or ambiguous, so the change stays mechanical and easy to check. Because every renamed symbol is private or local, no public API shifts. The compiler will catch any call site I miss.

Tests shouldn't need new assertions, because nothing observable changes. Existing tests for device ident extraction, scan extraction and address parsing should still pass unchanged. If coverage is thin, the useful things to pin down are these: `ProtocolSpecificName` is still set on the returned ident values; the slave address is still parsed for both the TCP and the serial address forms; and the channel datatype still defaults to WSTRING when the attribute is missing.